The poison-green buff still allocates and closes its effect with the old effect-pool calls. Other buffs are moving to one consistent pool interface for spawning and stopping effects. This buff should follow that interface so it keeps working and stays consistent with its siblings.

Right now garterexBuff_PoisonGreen gets its "PoisonGreen" effect from a3EffectPool.AllocEffectObject in OnAwakeBuff. It places the effect at the owner's position with identity rotation, parented to the owner's Transform. In OnDestroyBuff it calls Close(0) on that effect. The sibling buffs (PoisonRed, Burning, Shock, Kick, JellyFishAura) are all being moved to a3EffectPool.Spawn and a Stop call on the effect object. This file probably stops compiling, or at least stops being consistent, if it keeps the old names.

The fix is a name-for-name swap. I keep the same effect key, the same position from Owner.GetPosition(), the same rotation and parent, and the same zero argument to Stop. Nothing else in the buff's lifecycle changes, and OnGetCustomData stays as it is. I still need to check that Stop(0) keeps Close(0)'s meaning of an immediate stop. A test should apply and remove the buff and confirm the effect spawns on the owner and is stopped on destroy.